Buying a gun in the shop only works through a separate "BUY" button, not by pressing the lock shown over the gun. Leaving the gun shop for the store can also leave shop-only controls such as "GET 500" on screen. Players should buy by tapping the lock, and leaving should clear those controls.

The test scene builds, for each gun, a "BUY n" button that calls unlocker.PurchaseGun and, slightly offset from it, a "GUN LOCK n" button with no action that fills _gunLocks. The lock is what the player sees, but the purchase hangs off a different control. I am dropping the BUY buttons and putting the purchase action on the lock itself. That matches what the screen shows and lets tests assert that "[GUN LOCK 3]" goes away once gun 3 is bought. Mission-page BACK and gun-shop STORE and SETTINGS only call the menu handler, so the "[GET 500]" control probably stays active after leaving. I plan to have each of them also call unlocker.OnGunSelecctionPage1() to reset the shop's page state.

In this rule test, I will press GUN LOCK 3 to confirm the 2500 score cannot buy gun 3 and the save stays unchanged. Then I will buy gun 2 via its lock and press STORE. After 40 frames, "[GET 500]" must be gone. Reloading the menu should still show gun 2 unlocked and equippable, with its lock hidden. JobTests need the same BUY-to-GUN-LOCK rename.